Issue 57 (2): in the Link window's Class List tab, choosing a class does not fill in its teachers and students, and its property buttons are not made usable. After a Create, choosing the class again should still open Class Properties. Choosing a class should list its teachers and students, so staff can check and open them from the Link window. The behaviour should be covered by a test.

Today Class_List on Link_B_Student_Class_Pickup has no SelectedIndexChanged handler, so picking a class leaves Class_Teacher and Class_Students empty, and Btn_Class_Student_Properties is never enabled. The fix is to reuse what already exists. Students come through Sign_load_Class_Students under a temporary Sign_Class_Filter, which I put back afterwards. Teachers come from Qry_Sign_Teacher_Load, kept only where Tbl_Sign_Teacher_Class links them to the class, as Manage_Remove_Teachers appears to do. This avoids writing a new query. The handler has to exit when SelectedIndex is -1. It also has to enable Btn_Class_Properties2 and the student button, and the Create path must not leave them dead.

The test harness drives this through a new "class list" step. That step reuses the visitors answers, so Visits is set alongside the new Lists flag. The test sets up the data by hand, creates teacher John, and runs the step with Juniors and Mary. It checks the printed line "CLASS LIST Juniors TEACHERS Smith John STUDENTS Smith Mary", allowing for padded spaces. It also checks that the Property_Teacher_Edit and Property_Student_OnLine dialogs open, and that Manage_Teacher opens after "MESSAGE Success!". The output must contain no ERROR or UNUSABLE.